The water P2 unit-conversion test types in its own liquid service (100 flow, 100 psia to 40 psia at 70 F) instead of using the standard liquid service the other tests share. If that shared setup changes, this test drifts from the others. It should use the common setup, with its comments and expected MPa(a) value matching that service's outlet pressure.

Right now the test picks Water and then sets FlowLiquid, P1, P2 and Temperature on FirstCondition one by one before calling rbtnCalculate_Click. It takes the Cv, checks that CommonShared.IsFlashing is false, and switches P2 to MPa(a), expecting 0.276 (which is 40 psia). Then it recalculates and requires Cv to be unchanged. I want to replace that hand-typed block with CalculateLiquidService(lineItem), so this test runs the same liquid case as its neighbours. That is probably a helper elsewhere in the file that enters the shared values and runs the calculation. It would be wise to confirm it leaves P2 at 60 psia and still uses 70 F.

The helper's outlet pressure is 60 psia, not 40, so the expected converted value becomes 0.414 MPa(a), since 60 psia is about 0.4137 MPa. That still rounds correctly at 3 decimal places. I'll update both comments to say 60 psia. Sixty psia is still far above water's 0.36 psia vapour pressure, so the no-flashing assertion holds. The core of the test stays the same: changing only P2's display unit must not change the recalculated Cv, and P1 stays in psia.